Every test that simulates launching the game has to remember to clear the challenge/stage state left in `GameStatus` by an earlier run. Without that, the carousel opens on a stale character and results depend on test order. Starting a session in a test should behave like a brand-new process, with no manual reset.

Today the challenge-mode tests call a local `NewProcess` helper, which only calls `GameStatus.ClearStage()`, at the start of the retry-and-back test and before reopening `dataPath`. Its comment says the carousel opens on the character of the last challenge run, which `GameStatus` keeps for the process, and that a new process has none. The story-mode test calls `GameStatus.ClearStage()` inline before reopening with the same `dataPath`. So every test writer has to know about this process-wide static and clear it by hand. A missed call leaks state between tests or between the two `Play` sessions of one test.

I want that reset to happen wherever a `Play` session is set up. Then every test gets a fresh process by default, and I can delete the helper and the inline call. The `Play` harness probably needs to clear `GameStatus` itself, and I still need to confirm that. I should also check whether other process-level statics need the same treatment. The existing tests pin this down. The retry-and-back test and the test that reopens `dataPath` expecting "所持数 2 / 8" must still pass without any explicit clear.